Physics queries across the game pick their layers with bare numbers such as 14, 12, 8, 0 and 30, so a reader cannot tell which layer a query targets without checking the project's layer settings. The queries should name their layers, and their behaviour must stay exactly the same.

In PizzaBarrel the explosion fires after a 0.15-second vp_Timer delay. It then calls Physics.OverlapSphere with a mask from Strafe_Utils.OnlyTheseLayers(14, 24), and triggers are included. The controllers, PowerPunch and MeleeDamager use the same helpers with other bare indices. Those indices map to named layers: enemies, world, interactable, bullets and player. I am moving all of them to a shared set of named values such as LayerNumber.Enemies. I prefer that to fetching names at runtime with LayerMask.NameToLayer, because a string lookup adds a per-call cost and can fail silently on a typo.

Here only 14 becomes LayerNumber.Enemies. Layer 24 stays a literal for now because I am not confident what it holds. The comment above the call still reads correctly. If LayerNumber is an enum rather than int constants, OnlyTheseLayers and AllLayersExcept probably need an overload or a cast, and I still need to check that a mixed call like (LayerNumber.Enemies, 24) compiles. A test should assert that each new mask equals the old integer mask bit for bit, especially this one combining enemies and 24.